Records written to the XML data store get a timestamp id with only one-second resolution on a 12-hour clock. Two saves in the same second, or at the same time morning and afternoon, get the same id. When the normal save fails, the fallback also writes a fresh document over the existing XML file, and previously stored entries are lost. Ids should be distinct and ordered across the whole day. An existing file should never be replaced by an empty or demo skeleton.

Every id in this class comes from TransformationDate(DateTime.Now, "yyyy-MM-dd hh:mm:ss"). The lowercase hh is the 12-hour hour, so 09:00 and 21:00 yield the same string. The resolution is also only one second, so rapid consecutive inserts share an id. Any later lookup or update by id, such as ToUpdates("id='...'"), can then hit the wrong row or several rows. I will switch all three places to "yyyy-MM-dd HH:mm:ss.fffffff". That gives a 24-hour clock and sub-second precision, and the string still sorts chronologically. This is the same kind of fix being applied to the upload filename format elsewhere in the project. These ids are probably compared as strings by other code. Old and new ids will coexist in existing files, and that still needs a look.

The bigger problem is the fallback inside the catch. When _ClassName is null, it calls LoadXml("<xml></xml>") and builds a Data element on that empty root. Any existing file at MapFile() + Xml_Sql is therefore discarded once the document is saved. I will load the existing file when System.IO.File.Exists reports it, and only start from an empty root otherwise. In the other branch the fallback writes a hard-coded Sm_Xml_Dome skeleton and saves it. If the file already exists, the original failure was something other than a missing file, and overwriting it would erase data. So in that case I rethrow with a bare throw to keep the original exception and stack. That is better than swallowing the error or regenerating the file.

Tests should check four things. Two ids taken within the same second differ. An afternoon id contains the 24-hour hour. The null-_ClassName fallback keeps existing Data nodes and appends one. The class-name fallback rethrows, and leaves the file untouched, when it exists.